After the stock chart view is unloaded and then shown again, it no longer follows company selection properly. Unloading disposes the view model, but its symbol-selection subscription was made with a strong reference, so it stays alive and keeps delivering events. On the next load, nothing re-establishes the disposed state in a clean way. The chart view should stop taking selection events while it is unloaded and should take them again when it is loaded. It must still clean up only once when both unload and application closing happen.

Right now the constructor subscribes `OnMainCompanySelectionChanged` to `SymbolSelectionChangedEvent` with `keepSubscriberReferenceAlive` set to true and a filter that drops empty symbols. It stores the token in a readonly `_subslToken`. `DisposeLocal`, called from both Unloaded and application closing, sets `_isDisposed` and calls `Dispose()`. Nothing ever unsubscribes that strong subscription. After unload, the disposed view model is still held by the aggregator and still reacts to selections. `_isDisposed` also stays true forever, so a later unload would skip cleanup entirely.

I want the subscription lifetime to follow load and unload. `DisposeLocal` will unsubscribe `_subslToken` before calling `Dispose()`. `OnViewLoad` will check `_isDisposed`; if it is set, the method clears the flag and subscribes again with the same thread option, strong reference and filter, keeping the new token. That means `_subslToken` can no longer be readonly. I'm keeping the constructor subscription so the first load behaves exactly as before, and re-subscribing only when the view model was actually torn down. I'm leaving `_appCloseToken` alone because closing happens once. I'm not switching to a weak reference to avoid the unsubscribe, because the strong reference is what keeps the subscription alive until disposal. I still need to check whether `Dispose()` releases anything that `OnViewLoad` or the handler later depends on, since the object is now reused after disposal. I also need to check whether the Unloaded and Loaded commands are wired in a way that actually fires again on reload.

A test should check three things. A selection published after unload does not reach the handler. After a reload, exactly one handler call happens per event, not duplicates. Calling unload and then app closing unsubscribes only once.